The admin product-review page no longer builds against the data-access layer: the calls that load the paged review list and delete reviews pass their result arguments the old way. Several other admin pages have the same mismatch. The admin back end needs to compile and work again, with list paging and delete results reported as before.

The page calls ProductReviewDB.GetPdtReveiwList and ProductReviewDB.DeleteProductReview with out arguments: pagecount, totalcount and err for the list, and result for the delete. The Utility methods now probably take these as ref, so each call site has to say ref. I could add out overloads in the utility layer instead, but that leaves two signatures for every procedure wrapper. Changing the few call sites is smaller and keeps one convention, and the same fix applies to ShopEvalDB, ProductDB, MemberDB, OrderDB and the agent pages.

With ref, every variable must be definitely assigned before the call. Here pagecount, totalcount and err are already set to 0, 0 and "". I still need to check where result is declared in the delete handler. Elsewhere, OrderDB's ReturnValue was declared without a value and needs an explicit 0. A test should confirm the review list still returns totalCount and rows, that err == "1" still writes the empty ProductReview JSON, and that delete still writes its result code.